When the map generator carves a corridor between two points, its last step can jump past the target and carve tiles beyond the endpoint, or circle the target without settling. Corridors should end cleanly at their target so generated maps stay tidy and predictable.

Today the walk from start to end adds a full unit-length direction to currentPos on every step. That direction is bent up to 30 degrees by Perlin noise. The loop stops only once the distance is within 0.5. Once the target is closer than one unit, a full step overshoots it. For example, from 0.6 away at a 30 degree bend, the next position is still more than 0.5 off. The walk can then bounce around the target and stamp tiles past it.

I'll scale each step by Mathf.Clamp01 of the remaining distance. Far away, the step is still one unit. Near the target, the step shrinks to the remaining distance, so even at the largest bend the gap roughly halves each time and the loop ends. I'd rather do this than loosen the 0.5 threshold, which would leave corridors short of their target. The comment needs updating too. A test should check that corridor floor tiles connect the rooms without spilling past the endpoints.